On the watch shelf detail page, the conversion of a playlist entry into the file item the video player opens is buried inside a one-off local function. That makes the mapping hard to read, impossible to reuse and impossible to test on its own. It should become a small standalone piece that the shelf view and its tests can reach, while playback behaves exactly as it does now.

Right now `ShowDetail` defines a local `Play` that builds a `FileItem` inline from a `WatchPlaylistEntry` and hands it to `K.VideoPlayer?.Open` along with the playlist and the share context. The mapping sets `Id` from `FileId`, an empty `ParentId`, `IsFolder = false`, `Ext` from `WatchItem.DeriveExt(entry.Name)`, `ThumbUrl` from `CoverUrl`, `VideoDefinition` from `Definition`, and `PlayDuration` as an `int` cast of the entry's duration. Because this lives inside a closure, a test cannot check it without driving the whole detail page. I am moving it into an `internal static` method on `WatchShelfView` so tests in the same assembly can call it directly, and other code could reuse it later. `Play` will then just pass the converted entry with the same `playlist` and `share` arguments. I am not making it an extension method or a constructor on `FileItem`, because the mapping depends on `WatchItem` helpers and belongs with the shelf view.

Nothing about playback should change: same fields, same player call. A test should pin down each mapped field. That covers `Ext` derived from the name, `ParentId` being empty, `IsFolder` being false, and the `int` cast truncating a fractional `PlayDuration`, if that type allows fractions, which is worth checking. The test should also confirm that `ThumbUrl` and `VideoDefinition` carry over unchanged.